Enemy tests and the shared World test helpers each carry their own copy of the "run frames and record each state change" logic: a generic one for creatures and a player-specific one. Keep one shared, generic version so player and enemy tests record state transitions the same way.

EnemyTests has a private generic Watch<T> that takes a state getter, a stop condition and a time limit. It calls World.RunUntil and appends the state whenever it differs from the last recorded entry, compared with Equals. World.Watch for the player does the same thing but is tied to EntityPlayer and compares with !=. These two copies could drift apart, and the player version cannot be used to watch other creatures. I will move the generic version into World as a public method and make the player overload forward to it through a lambda over GetCurrentStateEnum.

The file already has using static World, so the existing calls to Watch in EnemyTests should resolve to the World version without edits. I still need to check that overload resolution picks the generic method for the enemy calls, and whether any of them relied on a default seconds value: the generic version has none, while the player one keeps its default of 5. After this, EnemyTests no longer needs System.Collections.Generic. The switch from != to Equals should not change results for the player's enum state. I expect the existing enemy and player tests to give the same recorded state sequences as before.